After an adventure battle ends, the territory has no way to know what the player chose on the result screen. A re-challenge, moving on to the next stage, and returning to the stage page all look like a plain give-up, so nothing opens. The repeat-battle state is also lost on the way back. The result data should carry the player's choice and the repeat-battle state, so the territory can open the right page.

Right now Process_AdventureBattle_Cancel builds the result scene data from the adventure battle init: the field id and type, a copy of the result info, and a copy of the deck hero list taken from BattleRecord. Every caller reaches this same path, and none of them can say what should follow the battle. The scene data's Type is never set here. The repeat-battle flag and count kept on GameInfo's Adventure are not copied either. So the territory side cannot tell a re-challenge from a give-up.

I am adding an optional eBattleExitType parameter that defaults to NONE. That way the existing give-up callers, such as the pause menu, keep their behaviour with no edits, and NONE means nothing opens. BattleResultPanel gets separate handlers for re-challenge, next dungeon and stage page, each passing its own type. I am doing this with a parameter rather than separate cancel methods, because all the setup code is shared. While building the scene data I also copy IsRepeatBattle and RepeatBattleCount from ns.Single<GameInfo>.Instance.Adventure. The method still assumes an adventure battle init, so the cast comment stays. A test should check that each result button sets the matching Type, that a default call leaves it NONE, and that the repeat fields match GameInfo.